The command handler methods in this view model take a parameter named just `a`. The name tells a reader nothing about what the argument is. Readers, and tools that show parameter names, should see a descriptive name, so the code is easier to read and matches the project's naming conventions.

Three private handlers, DoShowAutoTagPane, DoAddReportLabelsCommand and CanAddReportLabelsCommand, each take an object argument named `a`. None of their bodies uses the argument. DoShowAutoTagPane sets ShouldHideAutoTagPane to false and raises a FocusChangeRequestedEvent for the AutoTag target. The other two execute, or ask CanExecute of, the auto-tag commands, passing null. The single-letter name is the only problem. Renaming it to `parameter` matches the usual ICommand execute and can-execute signature, and it says what the argument is without pretending it carries meaning.

The rename is purely cosmetic. Parameter names of private methods are not part of any calling contract, and these methods are probably passed as delegates to command objects, so no call site has to change. I could drop the parameter or use a discard, but the delegate signatures probably require an object argument. Behaviour stays identical, so no new test is needed. Existing tests should simply still pass. No other files are being touched, but I'll check that they follow the same convention.